The transaction loader no longer builds against the reorganised shared libraries. The Excel reader now needs a sheet name, and the bare TXTLogJson call no longer resolves. Importing a spreadsheet of ERP transactions and logging the put response should work again, reading the first sheet as before.

getTransacciones calls TalteRex.Excel.Excel.GetTablas with only the file path. It then renames columns by position, so the sheet must keep the expected column order and have at least 21 columns. The loader probably relied on an overload that read the first sheet by default, and I'm treating that overload as gone. The simplest matching behaviour is to ask GetHojas for the sheet names and pass FirstOrDefault. That keeps "first sheet" semantics without hardcoding a name that users' workbooks may not share. If a workbook has no sheets, FirstOrDefault yields Nothing, and how GetTablas handles that still needs a look.

The unqualified TXTLogJson after SpoolerQueries.putTransaccion breaks for the same reason the other files are moving to App.SharedServices.TextLogger. I qualify it the same way so the log line text stays unchanged. A test should load a multi-sheet workbook and confirm the first sheet's rows map onto the renamed columns.